Applying material requests from a list of key/value entries freezes the game whenever the list is non-empty, because the per-material loop never moves past the first entry. Both material-handling routines should process each entry once and then return.

Both routines unpack args into a KeyValI array a, a float b and an Action c, then walk a with a for loop that builds a MatRequest per entry. The loop step is i+=0, so i stays at 0. In the second routine the only exit inside the body I can point to is the break when i exceeds _matSlot.Length, and with i stuck at 0 that never happens, even with no slots. For any non-empty a, both loops spin forever on the first element and the caller hangs. An empty array skips the loop, which is probably why this goes unnoticed in some paths.

The fix is to step by one (i++) in both loops. That keeps the per-index logic as it is: the existing comments about slots and material counts already assume each index is visited in turn. I am changing only the increment, not the bounds checks or the canContinue handling. A test should pass a non-empty array with more than one entry and check that each routine returns, produces one request per visited index, and runs c.